Several test fixtures borrow their scene-building helpers from the voice control tests. They call that class for child objects, filled prefabs, bundles and the menu bundles. Each fixture also repeats the same dozen lines that set up the load manager, the UI root, the camera and the fade screen. So unrelated tests depend on one feature's test class, and a change to the common scene shape has to be copied by hand into every copy. I want one shared, neutral home for these helpers and that common scene, with every test building exactly the scene it builds today.

In this file the main menu setup and the `OpenScene` helper each build the shared scene by hand. They create a "Load Manager" with a `LoadSceneManager` and set `m_sScene` and `m_MaxInitScript` on it. They build a "UI Root" with a "Camera" child carrying `UICamera`, and a "FadeScreen" child with an `Animation` and a `FadeScreen` whose `m_LoadingScene` is a "Loading" child. `OpenScene` also sets `m_sBG` to the scene name plus " BG", while the main menu leaves it unset. Every child, prefab, fill and bundle call goes through `VoiceTests`, which makes no sense for the main menu, mode change or simulator screens.

The cause is plain growth. The helpers live in the voice test, and each other fixture repeats the scene block instead of sharing it. The voice test builds the same block with `m_sBG` set. Another fixture builds it without a background and adds a plain `Camera` as well as the `UICamera`. So there are at least three near-copies that differ only in a few parameters.

I'll move `Child`, `Prefab`, `Fill`, `Bundle` and `MenuBundles` into a separate internal static test class. I'll add one scene builder that takes the scene name, an optional background name, and the max init script count. It returns the `FadeScreen` and hands back the UI root through an out parameter, because callers need both: `OpenScene` passes the root to its `build` callback, and the main menu setup waits on the fade's animation. I considered a builder with flags for every variant, such as whether to add a `Camera`. That would bloat the helper for one caller, so the fixture that needs a `Camera` can look up the "Camera" child itself and add it. A null background rather than an empty array keeps the main menu's load manager exactly as it is now, with `m_sBG` never assigned.

The details need care. The helper must create the load manager before the UI root, as the inline code does now, in case start order matters. The returned `fade` sits on the same object as the old `fadeObject`, so `fade.GetComponent<Animation>()` and anything sent to it behave the same. In the voice test, the direct `SendMessage("EndFade")` on the fade object can go to the fade component instead. `SetLoadedLevel` stays in the caller before the scene builder runs, so the order of level setup against object creation does not change. In the main menu setup the UI root out value is probably unused, and that is harmless.

Beyond this file, the voice test has to call the new class and drop its own copies of the helpers, along with its `System.Reflection` import once `Fill` leaves. The other fixtures that call `VoiceTests.Prefab`, `Bundle` or `MenuBundles` need the same rename, and I still need to search for any remaining `VoiceTests.` helper calls so that nothing breaks the build. The mode change prefab, the simulator's `StageInfo` prefabs and the status bar keep going through `Prefab` and `Fill` unchanged. Only the class they are reached through changes.

No behaviour should change, so the existing tests are the check. The main menu test should still see the fade animation play within its 300-frame limit. The `OpenScene` callers such as the simulator menu should still load with their " BG" background, and the voice control test should still see the loading view turn off within 100 frames. If any of them now waits longer or fails, the builder has drifted from one of the inline versions, most likely in whether `m_sBG` is set.